When a saved schema-export template whose mode is the metadata-only option is loaded back into the wizard, the structure option should be selected. Today that mode is not recognised, so the template's meaning is lost. Loading a metadata-only template should restore structure export, and loading a data-only or "all" template should behave as before.

While restoring a backup template, the wizard splits `backupTemplate.Mode` into two flags. `ExportData` is set for `Data` or `All`. `ExportStructure` is set for `All`, or when the mode equals `SchemaExportMode.Structure`. The mode naming is being unified, though. Elsewhere the SQL Server generate-script path now sets `SchemaExportMode.Metadata` where it used to set `ExportSchema`. So the structure-only value this comparison needs is `Metadata`, and I point the check at that value. A template whose mode is `All` still turns on both flags, and `Data` still turns on only `ExportData`.

I also update the comment above the check so it names `Metadata` instead of `Structure`. Any other references to the old mode names probably need a search across the project so none are left behind. A test should load a template with each of `Data`, `Metadata` and `All`, and assert the resulting pair of `ExportData` and `ExportStructure` values.